Several calls to the settings API build their JSON bodies by gluing strings together. A mail address or user id that contains a quote or backslash produces a broken request. The report-setting update sends its two date-times in whatever format the machine's culture uses, so the server can misread them on non-default locales. Separately, a single dropped connection or timeout aborts an API call outright, even though error statuses are already retried. Requests should always be well-formed, dates should go out in one fixed format, and connection failures should get the same retries.

Today the zaikokun mail update and UpdateUserMailConfig splice UserId, ZaikokunMail and mail straight between literal quotes. Any quote, backslash or control character in those values ends the string early or produces invalid JSON. The report-setting update concatenates LastDateTime and StartDateTime directly, which calls DateTime.ToString under the current culture. The text sent therefore depends on the host's regional settings. In ToApi, the retry loop wraps HttpPostJson in Task.Run(...).Result. When the connection is refused or times out, that throws an AggregateException, which leaves the loop immediately, so the retry only ever covers non-OK status codes.

For the strings, I use JsonConvert.ToString on each user-supplied value. It emits the surrounding quotes plus correct escaping, so the hand-written quotes around those values go away. Building a whole object and serializing it would be cleaner. Still, the rest of this code writes request bodies by hand, and swapping only the value parts keeps the field names and order the server sees unchanged. For the dates I format explicitly as "yyyy/MM/dd HH:mm:ss" with InvariantCulture. That gives a stable wire format no matter what locale the process runs under.

For the retry, I catch AggregateException inside the loop, but only with a filter "when (i + 1 < Retry)". On every attempt except the last, a connection failure is swallowed and the loop continues. On the last attempt the exception still propagates, so callers see the real cause rather than a silent failure. After the catch, the loop reads task.StatusCode. I need to confirm that task holds something usable when an attempt threw before assigning it, probably through its initialisation before the loop, and that the existing wait between retries still applies on that path. Other files in this batch touch resource handling and logging. They are independent of this code, but the test project changes with them.

A test should pin down the retry: point ToApi at a local port where nothing is listening yet, start an HttpListener a little later, and assert that the body it returns comes back. That works only if the early refused connections are retried. The existing report log test already expects StartDateTime in the slash-separated format, which is a useful cross-check for the invariant formatting. An escaping test could send a mail address containing a quote and check that the recorded request parses as JSON.